The Calculation user control has misspelled and inconsistently cased names. Its public accessors are called GetAmountOfSygnals and GetDelaValueC. Two of its private static lists, _SignalIntensity and _fakeresult, break the lower-camel underscore style that the rest of the class uses. Anyone reading or calling this code has to remember the typos, and the public ones have already spread into the chart control and the tests. I want the public accessors named GetAmountOfSignals and GetDeltaValueC, the private fields named consistently, and every caller updated. No calculation or display behaviour should change.

The Calculation control keeps all of its working data in static lists, such as _summaryIntensity, _realAnalyticalSignal and _resultSum, named with a leading underscore and lower camel case. Two lists break that pattern. _SignalIntensity starts with a capital, and _fakeresult has a lowercase "r" where every other compound name is camel-cased. The public surface has worse problems: GetAmountOfSygnals misspells "signals", and GetDelaValueC drops the "t" from "delta". Nothing is functionally wrong, but these names make the code harder to search and read, and the public ones get copied into every caller.

I will treat this as a pure rename. The two fields appear in several places. Both sit in the array of lists that is cleared at the start of each press. _signalIntensity is filled from the sum of the real and fake analytical signals, then read to build _deltaIValueList. _fakeResult is filled with the un-divided _resultSum value, printed into CalculationResultTextBox, and returned by GetFakeCalculationValue. Each of those uses has to move together, or the class will not compile. The bodies of the two public methods stay the same. GetAmountOfSignals still returns _amountOfSignalM, and GetDeltaValueC still does its bounds check against _deltaConcentrationValueList. Only the identifiers change.

I could keep the old misspelled methods as thin forwarding wrappers, or mark them obsolete, so that callers are not broken. This is one application, though, and its callers are the chart user control and the test project. Updating them directly is cleaner than leaving two names for the same thing. I will rename outright and fix the callers. I will also leave the parameter name Position alone even though it is Pascal-cased. It is part of a broader style question, and changing it here would widen the change without fixing a misspelling.

The chart control creates a fresh Calculation and relies on the static fields to see synchronised data. It calls GetAmountOfSygnals to decide whether to plot, and GetDelaValueC for the X coordinate of both the real and the fake series. Those calls become GetAmountOfSignals and GetDeltaValueC. The tests check the signal count after successful and failed synchronisation, so their GetAmountOfSygnals assertions need the new name too. I will search the whole solution for the old identifiers afterwards, including any designer or reflection-based references, to confirm nothing else still points at them. The static fields are private, so nothing outside the class should reference them.

I see no real edge cases, because the logic is untouched. The only risk is a missed rename, and the compiler catches that for direct calls. String-based lookups would not be caught, which is why the search matters.

For tests, the existing synchronisation tests already pin down the renamed GetAmountOfSignals. They expect 3 after a valid three-value sync and 0 after each failed sync, and they should keep passing unchanged apart from the name. A small check that GetDeltaValueC returns the same delta concentrations as before, and 0 past the end of the list, would also cover the second renamed accessor. Any expected values in that test should come from the existing computation, not be hard-coded guesses.